Callers that need a unique name for an instance or core object, the way the device updater does it, must spell out the full argument set every time: a TRef behaviour, a null logger and, for core objects, no value reuse. This is repetitive and easy to get subtly wrong. I want a short way to get those exact defaults from the interface.

The interface already has full-form SetInstanceUniqueName and SetCoreObjectUniqueName members that take a TRefBehaviour and an IBatchLogger, and for core objects also reuseExistingValue. Device-updater-style callers probably always pass the same values: TRefBehaviour.TrefIndependent, no logger and, for core objects, reuseExistingValue false. I will add two shorter overloads to the interface that take only the object and the suggested entity and namespace names. The LibraryTypes implementation forwards them to the existing full methods with those defaults. I prefer this to optional parameters on the existing signatures, because the defaults then live in one implementation and not in every call site.

Any other implementers of this interface will need the new members too, and that still needs a look. A test should check that each short overload gives the same name as the full call with TrefIndependent, no reuse and a null logger. It should also confirm that a null logger is accepted without error.